When a price recalculation creates a debit note and that note is fully applied against the client's documents, the note ends up with a foreign-currency amount (MontoMEx) of zero. That figure should reflect the note's original amount in foreign currency, not what is left of it. Separately, correlative document numbers can be handed out twice when several operations request them at the same time. Each request should get a distinct number.

Today the debit note is built with Monto and MontoNeto equal to priceRecalculation.Amount but with no MontoMEx. After the raises are applied and remaining goes down, one chained assignment sets both SaldoMEx and MontoMEx to remaining / rate. MontoMEx therefore tracks the balance, so a fully applied note shows zero. I will set MontoMEx to Amount / rate when the note is created and leave only SaldoMEx tied to remaining. The test for a fully applied note should check MontoMEx equal to Amount over the rate alongside SaldoMEx of zero. With the test data, 500 at rate 50 gives 10 and 0.

TakeCorrel reads the SACORRELSIS row, formats ValueInt and increments the tracked entity. The write only happens at a later SaveChanges, so two callers can read the same value before either one saves. I will instead bump ValueInt with ExecuteUpdateAsync, which runs at once in the database, then read the row back and format ValueInt - 1. The read-back must use AsNoTracking. If the context already tracks that row, a tracked query would hand back the stale instance and not the updated value. GetNextCorrel needs the same pattern, with its own transaction around the update and the read. TakeCorrel gets a context from its caller and starts no transaction itself. I still need to check that its callers wrap it in one, so the increment rolls back if the document save fails. A missing field name still throws from FirstAsync as before.